When the level map opens, it sometimes shows the wrong page. After a new highest level is unlocked, or on returning from a level, the map lands one button too far, on the next page if that button starts one. Returning from the last level may fail outright. The map should open on the page that holds the relevant level.

In the map's setup, when the new maximum level is above the saved "lastmax", the code looks up levelBtns[newmax]. Otherwise it looks up levelBtns[Control.level]. It then takes that button's grandparent, parses the grandparent's name as a page index and passes it to SetToggleOn. The comment says the button index is the level minus one, so both lookups are off by one. They land on the button for the next level, which gives the wrong page whenever a level is the last one on its page. For the final level the index is probably past the end of the array. The fix is to subtract one at both call sites and correct the comment to match. I am keeping the existing grandparent-name lookup rather than working out the page from the level number, because the page layout lives in the scene.

Tests should cover a saved max level that sits at a page boundary and check which page is active. They should also go to the last level, exit to the map, and confirm the map opens on the final page instead of throwing.